In the Modbus settings, the ten custom driver slots cannot be configured on their own. Setting the ID or version on one slot changes every slot, so configuring a single custom driver overwrites the others. Each slot should keep its own values, with untouched slots keeping their defaults. Separately, a driver label whose stored and edited forms differ only in whether it is the default should still count as the same label, so it is not duplicated in sets.

The CustomDriverObject constructor allocates a ten-element CustomDriverElement array. It then builds one CustomDriverElement and puts that same reference into every slot. Its comment even says a change through one slot shows up in all of them until that slot is replaced. So writing CustomDriverList[2].IdA updates slots 0 through 9 together. The fix is to build a new CustomDriverElement inside the loop, so each slot owns its instance, and to change the comment to match. I could instead leave sharing in place and have callers replace a slot before editing it, but that keeps the trap for every caller. Independent instances from the start are simpler and match what the settings mean. Any code that relied on the sharing, for example by writing once to reach every slot, probably needs a look, as does any place that deserializes into this array.

The test sets IdA to 15 and VeA to "0.1" on slot 2. It then asserts that slot 2 holds those values and that slot 0 still holds 0 and "0.0". That would fail against the current shared instance. I also want a test that a DriverLabel built as (1, "Alarm") with IsDefault set equals one built without it, and that the two collapse to a single entry in a HashSet. That checks both Equals and GetHashCode. I still need to confirm how DriverLabel defines equality and hashing so that IsDefault is left out of both.